Moving an organization unit breaks in two common cases. Moving a unit to the top of the tree fails outright, and moving a unit under a parent that has no level assigned also crashes, as does editing a unit whose parent has no level. Both moves should work. At the root the unit should sit at path "/" with no level and show up among the top-level companies. Under a level-less parent it should keep the parent's path and get no level. Separately, creating, editing and deleting levels should require the organization-tree management permission, not just access to the organization units page.

In MoveOrganizationUnit, the new parent's details are loaded with `input.NewParentId.Value`. The existing comment admits this throws when no new parent is given, so a move to the root can never get through this method. After that, the parent's level (`parentLevel`) is dereferenced directly in the `Level == 0` check and in the lookup of the next level down. The result is then read as `newLevel.Id`. If the parent has no level, or no level one step below exists in its group, one of these dereferences throws a null reference.

The same pattern is in the details update path further down. There, when the unit has a parent, `parentLevel` is read from the parent's `LevelId` and `newLevel.Id` is assigned to `input.LevelId`. A parent with no level breaks saving a child in the same way. So the cause is a single assumption repeated in two places: every parent has details and a level.

For the root I'll pass `NewParentId ?? 0` to GetOrganizationUnitDetails. If that returns null, which is probably what happens for id 0, I'll fall back to a fresh OrganizationUnitDetailsDto whose Parents is "/". The existing `Parents != "/"` branch then leaves the path at "/". The new ParentId probably comes from the parent details' OrganizationUnitId, which defaults to 0 on a fresh DTO; I still need to confirm that in the middle of the method. I prefer this to a separate root-only branch because the rest of the method already treats "/" as the root path and can run unchanged.

For levels, I'll make the chain null-tolerant rather than reject the move. The Level 0 guard becomes `parentLevel?.Level == 0`, so a missing parent level doesn't trigger the "already at first hierarchy" error. The next-level query only runs when `parentLevel` isn't null. The assigned LevelId becomes `newLevel?.Id`, so a parent without a level, or the root, gives a child with no level. This also covers a group that happens to lack a Level-minus-one entry, which used to crash and will now leave the level empty. I'll apply the identical change in the details update path and update the comments in both places to say that no parent level means no child level.

DeleteLevel and CreateOrUpdateLevel currently carry no authorization attribute. Anyone who can reach the service can change the level structure. I'll put `AbpAuthorize(AppPermissions.Pages_Administration_OrganizationUnits_ManageOrganizationTree)` on both. The test project will need `Abp.Authorization` imported to assert on AbpAuthorizationException.

The first test builds a root "Acme" with children "Ventas" and "Norte", none of them with levels. It moves Norte under Ventas and expects Parents to be "/root/ventas/", ParentId to be ventas, and LevelId to be null. It then moves Norte with no NewParentId and expects "/", ParentId 0 and a null LevelId. Finally it checks that Norte appears in GetEmpresas. The second test creates two levels, then acts as a user granted only Pages_Administration_OrganizationUnits. It expects AbpAuthorizationException from both CreateOrUpdateLevel and DeleteLevel, and expects FindLevels to still report a total of 2.